In the startup code, the local variables that hold the result of the root-path check are named `flag` and `text`, so it is hard to tell what they mean. They should be renamed so readers can see that one is a fallback indicator and the other is the chosen root folder. Startup behaviour should not change.

During startup, `modCommon.CheckPaths` is called with a boolean passed by reference and returns a path string. That path plus "fx\\" becomes `modCommon.sBasePath`. If the boolean comes back true, a history event reports that the root folder is unavailable and names the path being used instead. The locals are called `flag` and `text`. Those names say nothing, and anyone reading this block has to work out from the log message that the boolean means "fell back to another folder".

I'll rename them to `fellBack` and `rootPath`. These are purely local renames, so I'm leaving the `CheckPaths` signature alone. Changing it to return something like a tuple would touch other code for no gain. The history message text, the "fx\\" suffix and the call order stay identical. No other code refers to these locals. There's no new behaviour to test, but a quick check that `sBasePath` and the fallback log entry are the same as before is worthwhile.